On the construction history page, the search box reloads the active tab's list without waiting for the load to finish. Several searches in a row can start overlapping reloads, and the list may end up showing results for an older keyword. The inspection-history statistics for a permit also have two problems. A lookup that returns nothing leaves the previous permit's rows on screen. A failed lookup is not handled or logged at all. Searches should not overlap. An empty result should clear the statistics, and failures should be logged instead of escaping.

Right now `TimKiemCommand` is a plain synchronous lambda. It sets `KeySearch` on either `ParamService` or `ParamService_PhanAnh`, depending on whether `_tapActive` is "1", and then calls `InitData()` or `InitData_PhanAnh()` without awaiting. Nothing stops a second search from starting while the first is still loading, so overlapping loads can race and finish out of order. I plan to make the lambda async and await the load. I will also guard it with `IsBusy || IsLoading` so a new search is dropped while one is running, and clear both flags when it finishes. Because the load is awaited, `InitData` and `InitData_PhanAnh` probably already return a Task. It still needs a look whether either of them checks or sets `IsBusy`/`IsLoading` itself. If they do, setting the flags before the call could make them return early or reset the flags too soon.

`Get_LichSuKiemTra` is `async void`, and its doc comment already says exceptions are not caught. Any failure in `thongKeDb.Get_LichSuKiemTra` therefore has no caller to observe it. It also replaces `DSThongKe` only when `res?.Count > 0`. If someone opens permit A and then a permit with no inspections, A's rows stay visible. I will wrap the call in try/catch and log through `WriteLogApp.ExceptionLog` with the view-model name and method name. I will also set `DSThongKe` to an empty collection when nothing comes back. I am keeping it `async void` rather than turning it into a Task, because the callers probably fire and forget, and changing them is not needed for this fix. The doc comment has to be updated to describe the new behaviour.

Tests should check three things. A second search issued while the first is loading does nothing. The busy and loading flags are false again after a search completes. An empty or null statistics result leaves `DSThongKe` empty, and a thrown exception is logged without propagating.